When a pilot's seat is announced twice in quick succession, for example the left pilot and then their avatar, the leaderboards and the last-race list reload twice at once and end up with doubled rows. Overlapping reloads should still leave each list holding exactly one set of entries.

Right now LoadBoard, LoadBoardPilot and LastRaceDisplay.LoadLastRace all destroy the children of listParent first, then start the WWW request and yield on it, then fill in rows. The clearing only guards against a reload that runs after an earlier one has finished. If two coroutines start before either request returns, both clear the same old rows, both wait, and both add their rows, so every entry shows up twice. Destroy is also deferred to the end of the frame, which widens the gap. Moving the clear to after yield return myWWW and just before parsing means the second answer to arrive wipes what the first one added. I prefer this to adding a flag that drops or cancels the earlier load, because it keeps the newest answer and leaves the retry path alone. On an error the old rows now go away only after the request fails, which is probably acceptable but still needs a look.

The same reordering is needed in all three loaders. A test should join a mission and wait until the boards are filled. It then sets the left pilots room variable twice before the next frame and waits for at least two extra leaderboard requests. After that it checks that the leaderboard still holds two rows and that the pilot board and the last-race list each hold one, with no errors logged.